When the frame-generation patch's proxy DLL is renamed, either through the SM86 proxy setting or the config-name option, the game's own file that the patch had replaced (for example its original version.dll) is left missing. The record still lists that file, so after a status refresh frame generation looks not enabled. Renaming should put the game's original file back and keep the record accurate, so status stays correct and a later restore leaves the game intact.

Right now the proxy rename moves the patch file from its old name to the new one, and Rename only swaps the old path for the new one in record.Added (or appends it). That caller then sets record.Proxy itself, but RecordConfigNameRename never touches Proxy at all. Neither path considers that oldPath may also appear in record.Replaced. If the patch's version.dll had overwritten the game's own, the move leaves nothing at version.dll while the record still names it. That gap is probably why the installed check fails after a refresh, and why the game's file ends up missing.

I want Rename to own the whole record adjustment, so both callers behave the same. It needs the GameInfo to find the backup directory, so its signature gains the game. Inside, if record.Proxy is non-empty it becomes the file name of newPath, which replaces the separate assignment in the proxy caller. Then, when oldPath is in record.Replaced and the backup copy exists under GameBackupDir(game) in the FrameGenRecord folder, I copy it back over oldPath. I keep the File.Exists guard so a record without a backup does not throw mid-rename. I only touch Proxy when it is already set, so a record with no proxy does not suddenly get one.

The tests should set up a game with its own version.dll, install the advanced scheme, and rename the proxy. They should then check that the new name holds the patch, version.dll has the original contents, and a refresh reports frame generation enabled. A final restore should still leave the original version.dll in place.